File open modes are passed around as bare integers: 18, 16, 66, 64 and 2. Their meaning lives only in trailing binary comments, and those comments are inconsistent. The same values recur across the OS helpers, AplFile, ColossalFiles and NativeFiles. Readers should be able to tell from the code itself which lock or share mode is requested or reported, with no change in behaviour.

In the OS helpers, the exclusive-open path tries a read/write FileStream with FileShare.None and reports openmode 18. If that fails it falls back to read-only and reports 16. The shared path opens read/write with FileShare.ReadWrite and reports 66, falling back to read-only with 64. The only clue to what these numbers mean is comments like "100010" or "1 000 010", and the final fallback has no comment at all. AplFile, ColossalFiles and NativeFiles compute or pass the same literals, so a typo in any one place would go unnoticed.

I'll use the named members of FileOpenMode: OPEN_LOCK for 18, OPEN_RDLOCK for 16, OPEN_RWDN for 66, OPEN_RN for 64 and OPEN_RW for 2. Casting to int keeps the existing int/int? signatures and the integer values that callers and stored ties already expect. That avoids a wider type change across AplFiles. Every site has to change together, including the CFTieWithOpenMode default parameter, or the literals stay scattered. I'll check that each enum value equals the literal it replaces. A test should pin down that exclusive and shared opens, and their read-only fallbacks, still report 18/16/66/64.